The private worker method behind QueryKeyword carries an abbreviated name, which makes it harder to read than its sibling RunQueryAsync. The search code is already getting clearer names elsewhere. Rename the method to something self-explanatory, with no change in behaviour.

QueryKeyword queues a pool work item that runs RunKwQueryAsync with an AsyncQueryParams holding the keyword and the nextHit and complete callbacks. The method's doc comment calls it the same as RunQueryAsync but using the gateway's keyword query. The "Kw" abbreviation is the only thing that breaks the pairing with RunQueryAsync. The same cleanup is running through related search code, where names like searcher, texture, @file, pic, t, r and w become reader, picture, path, entry, store, index and item. Spelling it out as RunKeywordQueryAsync fits that effort.

This is a pure rename of a private method. It has one call site, the QueueUserWorkItem call in QueryKeyword, and that call has to change with it. The state cast, the threading and the callback order all stay the same. Because the method is private, no public surface moves. I should still search the project for any reflection or string reference to the old name before I finish. No new test is needed beyond confirming the project builds and that existing keyword query tests still get their hits and completion.